The discovery agent controller no longer builds against the shared client libraries. Its protection status, event ids and scopes, policy type, scheduler priority and data-repository keys have all been renamed there, and other controllers are being moved to the new names too. The discovery controller should be brought onto the current vocabulary, drop imports it no longer needs, and behave as before. Its start, stop and end events should still carry the stored policy details, and the rescan decision should still work. Also, asking the controller for its Name currently throws. It should return a usable name.

Right now this controller refers to names the shared libraries no longer define. It starts its state as ProtectionStatus.Success. It tags effective policies with PolicyTypes.DISCOVERY. It lowers the scan thread with SchedulerPriority.Low. It logs Event.Ids.DiscoveryStart, DiscoveryStop and DiscoveryStopLimit under Event.Scopes.Discovery. It persists scan details under DataRepositoryKeys such as PolicyName, PolicyId, PolicyRevision, PolicyRescanRevision, LogsLimit, FileScanned and ScanState. The sibling controllers are moving in the same way: ProtectionStatus.Protected, NotActive and Suspended, scopes like Data, Internal and Tampering, and Client-prefixed event ids. So the fix here is to map each old name onto its current one, not to add aliases back into the shared enums.

The mapping mostly follows meaning. The initial state becomes ProtectionStatus.Protected, the same value the protector controller uses for its active state. Start and stop become ClientDiscoveryScanStart and ClientDiscoveryScanStopped. The log sent when the scan thread finishes and the state is stored as Complete becomes ClientDiscoveryScanEnd, which describes that point better than the old limit-flavoured name. The event scope becomes Event.Scopes.Data, the scope the inspection message code now uses for data incidents. The effective-policy list is tagged PolicyTypes.User, matching the StorageType.User lookup just above it. The storage keys all take a Discovery prefix. The log limit is stored under DiscoveryMaxNumberOfFilesToScan, and its value is still the configured LogLimit, or "-1" when logs are not limited. I should check that whatever reads that key treats it the same way. For the scan thread I use SchedulerPriority.Lowest, keeping the IO priority at Low, so a full-disk scan stays well behind foreground work. I still need to check what Low meant in the scheduler utilities before settling on that.

The Name getter throws NotSupportedException. Anything that enumerates controllers and logs or keys them by name would fail on this one. Returning GetType().Name gives a stable, readable value without inventing a new constant.

The imports also need cleaning. Several namespaces are no longer referenced: MessageProtocolLib, FileData, InspectorEntities.Discovery, Policy.Settings, SimonLib.DOK and Utils.File. ClientConstants is a type, not a namespace, so to reach its nested DataRepositoryKeys unqualified I switch to a static using. The protector controller still writes ClientConstants.ServerControlCommands fully qualified, so this choice stays local.

Consistency of the keys matters more than any single rename. The rescan check reads DiscoveryPolicyId and DiscoveryRescanRevision. These must be exactly the keys that StoreScanDetails_ writes and DeleteScanDetails_ removes, and SendLog_ must read the same keys when it fills the event attributes. Otherwise every policy update looks like a change and forces a full rescan. GetScanState_ and StoreScanState_ must agree on DiscoveryScanState, and ResetScanProgress_ must agree with the delete path on DiscoveryScannedFiles. Because the key strings change, values persisted under the old names will not be found after an upgrade. A missing scan state reads as NoPolicy, and a missing stored id counts as a policy change. I need to look at whether that upgrade behaviour is acceptable or needs a migration step.

Tests should pin down a few things. Name returns the class name instead of throwing. The initial state reports Protected. Storing scan details and then evaluating the same policy and rescan revision does not trigger a rescan. A bumped rescan revision does trigger one. An empty store yields NoPolicy. The start, stop and end events carry the new ids, the Data scope, and the stored name, id, revision and rescan revision in Details. The remaining callers of the old names in other files still need to be found and updated.